The boolean that decides whether the 3D scene camera clears to the skybox is named `isInARMode`. It is true in Normal mode as well as in AR walkthroughs and the AR menu, so the name misleads readers. Rename it so it reads as what it actually decides.

The flag is built by OR-ing several cases: `gameMode == GameMode.Normal`, AR while `WalkthroughSystem.isPlaying()`, AR while `isMenuScene()`, and possibly more further down. It then selects `CameraClearFlags.Skybox`. The comment beside it already says Normal mode, AR walkthroughs and the AR menu show the skybox and environment, while live AR play clears to a solid colour. So the value means "show the scene background", not "we are in AR". Normal mode, which is plainly not AR, makes it true. Anyone reading `if (isInARMode || isMenuScene())` would think the logic is backwards.

I am renaming it to `showSceneBackground` and changing its one use in the condition. I am not touching the terms or the extra `isMenuScene()` check, so behaviour stays exactly the same. The variable is a local, so probably nothing else refers to it, but I should search to be sure. There is no new behaviour to test. A quick check that each game mode still gets the same clear flags would confirm that nothing changed.